When invoices are grouped from an imported sheet, lines whose column F11 (in the first grouping routine) or F10 (in the second) is blank drop out of their group. They never get matched back to their header, so these invoices are processed with missing lines, or with none at all. A blank in these columns should count as an empty value, the same way F1, F8, F9 and F15 are already handled. Every row then lands in its proper group whether or not the optional field is filled. This matters because a legitimately blank field should not make invoice lines quietly disappear.

Both routines build a filter string `s1` from the key values of a distinct row `dr1`. They pass it to `dt.Select(s1, "F12 Asc")` to pull every detail row belonging to that group. Some columns are wrapped as `Isnull(Fx,'')= '...'` and the rest are compared directly. In the first routine the direct comparison is `F11= '...'` against `dr1[10]`. In the second it is `F10= '...'` against `dr1[9]`. When the cell is DBNull, `dr1[n].ToString()` gives an empty string, so the filter asks for `F11 = ''`. A null never equals `''` in a DataTable expression, so `Select` returns nothing for that group and those rows are skipped.

The fix is to treat those two columns like the others that can be empty: wrap them in `Isnull(...,'')` so that null and empty string compare equal. I could instead add separate "IS NULL" branches, or build the filter differently when the value is empty. But the expression already uses `Isnull` for F1, F8, F9, F15, and in the first routine for F10 too. Following that pattern keeps the code consistent and changes only the columns that fail. I am leaving F2 through F7 as direct comparisons. They are probably always filled for a valid invoice, and wrapping them without evidence could hide bad data. Whether that holds is worth checking against the source sheet.

Edge cases to keep in mind: a cell that holds whitespace still does not match a blank, because the values are not trimmed here. That is the same as today for the other columns, so nothing changes there. Also, `Isnull(F11,'')` on a non-string column would coerce types. I should probably confirm that the column types make this comparison behave like a string comparison. Values with embedded single quotes would still break the expression, and this change does not address that.

A test should build a DataTable where one group has F11 (first routine) or F10 (second routine) as DBNull. It should assert that `Select` returns all of that group's rows, ordered by F12. It should also check that a group with a non-empty value still matches only its own rows.